When several pooled render targets share the same description, releasing one of them goes wrong. The pool can hand the wrong target back as free and stops tracking the other targets that are still in use. A disposed target can also stay in the free list and be handed out again. Releasing or disposing one pooled target should affect only that target and leave the pool consistent.

Right now the cleanup loop takes each RenderTargetInfo in cleanupList and moves the first used target with an equal pooledInfo into freeTargets. Then RemoveWhere drops every used target with that pooledInfo. With two live targets of the same size and format, releasing one handle can free the other one, and the pool forgets both. Instead I will pick the single target whose colorTexture.NativeHandle contains the released handle, add it to the free list, and remove only that target from usedTargets. First still throws if nothing matches. I probably build cleanupList from the same match, but that needs a look.

In Dispose, ReleasePooledTarget runs only after colorTexture has been disposed and depthTexture has been disposed or dropped. The new lookup reads colorTexture.NativeHandle, so the release has to move ahead of the texture disposal. A target that is already sitting in freeTargets under its pooledInfo is never removed from that list, so a later request could get a disposed object back. I will remove it there too. The base Dispose2 calls CloseHandle, and I am dropping that call so the base no longer closes the handle during Dispose. I still need to check which subclasses override Dispose2 and where the handle gets closed instead. Tests should pin down three things: with two same-info targets, releasing one keeps the other in usedTargets, and the freed entry is the right instance; a disposed target never comes back from the pool; and disposing a target that is already free does not throw.